The device wrapper class is cluttered with needless code. Many methods store a result in a temporary variable only to return it on the next line. Several command methods clear the `command` string right before it is given its real value. One method declares a local `command` that is never needed, and the date parser declares its result far from where it is built. This noise makes the command methods harder to read and review. The wanted outcome is the same public behaviour, with each of these spots reduced to the direct form.

Most command methods here follow one pattern. They reset state with ResetCommandOperations, set _commandInExecution and _needSendMoreCommands, build a command string, send it, and wait. They then return either null or the pieces of _informationFromCommand_STR split on ';'. In that last step the split result goes into a local `info` that is returned at once. The two methods that return movement tables copy _dtAllMovs into `returnInfo` or `returnINfo` and return that. GetDateTimeFromCommand declares `returnDate` at the top, parses year, month, day, hour, minute and second from fixed substrings, then assigns and returns it. None of these temporaries adds anything, so I will return the expression itself.

The `command = string.Empty;` lines are the second kind of noise. They sit in the lock delay, finger precision, IP, MAC, gateway, mask, IP server, get template and set template methods. None of these methods declares `command`, so it is probably a class field. In GetLockDelay the next line that touches `command` gives it its value from Commands.CMD_STR_GetLockDelay with the device ID filled in, so the clearing line is dead. For the other methods I will check that `command` is always written before it is read on every path. That includes any branch that builds the string from parameters. If some path read the field without writing it, dropping the clear would leave a stale value from an earlier call, and that would change behaviour.

The GetAllRecords method is the delicate one. It declares its own `string command = string.Empty;`, which hides the field of the same name. When that local goes away, any later use of `command` in the method binds to the field instead. That only works if the field exists with a compatible type, which I will confirm. I also want to know whether anything else reads the field while this method runs, for example a callback that resends commands. If so, writing the field here instead of a local could matter. The other command methods already work through the field, so this probably just brings the method into line, but I will read it through before relying on that.

I am not rewriting the command pattern as a whole. A shared helper for "reset, send, wait, split" could remove much more repetition. But it would touch every method's control flow and timeout handling, which goes well beyond tidying. Keeping the edits to local, behaviour-preserving simplifications keeps each method easy to compare with how it reads today.

On edge cases, returning `_informationFromCommand_STR.Split(';')` directly still gives callers a fresh array each time, and the null return on the earlier branch is untouched. Returning `_dtAllMovs.Copy()` directly still hands out a copy, not the live table, so callers cannot change internal state through it. The DateTime constructor call is the same as before, so bad parsed values still throw from the same place. The Convert.ToInt32 and Substring calls do not change either.

Nothing outside this file should need to change, since no signature or return type changes. A test should pin behaviour rather than form. Given a known reply string, the split-returning methods should yield the same elements in the same order. The record-fetching methods should return a table equal to, but not the same object as, _dtAllMovs. GetDateTimeFromCommand should turn a sample date and time pair into the expected DateTime with 2000 added to the two-digit year. And GetAllRecords should still send the same command text.